On the other-input screen the computed amount can show a stale total. After editing the rate or area so the product moves away from the saved amount, then back to it, the field keeps the old figure. The displayed amount should always match rate times area, before Save.

Today both the rate and area EntryEnded handlers compare rate.decimalValue times area.decimalValue against OtherOperationOtherInput.Amount. That value is loaded at build time and changes only on Save. Take a saved amount of 0. Typing a rate of 2 refreshes the field to the new product. Typing 0 gives a product equal to the stored 0, so SetValueAndUpdate is skipped and the field still shows the earlier total. The comparison has to be against what the field currently displays, not against the saved value.

I'll keep a local shownAmount in BuildValidateAndSaveDelegate, seeded from the stored Amount. Both closures capture it and set it whenever they push a new value, so rate and area edits share one notion of what is on screen. I won't touch the model's Amount here, because saving stays Save's job. The same pattern has to go into the pesticide, fertilizer, seed and manure screens. The test should type 2 and then 0 for the rate and assert that the calculated amount shows 0.